The player-state ids are referenced under two different vocabularies. Some states use one set of run-together names (DOUBLEJUMP, FALLING, NULL) and others use underscored names from a separate type. The jump state should use the single, consistently named set of ids shared by every player state, so transitions stay easy to read and agree with the state prefabs.

The jump state has three transitions today. When the jump config allows a double jump and the data flag has re-enabled it, TransitionOnFinish is set to StatesEnum.DOUBLEJUMP. A mid-air lane change goes to JUMPCHANGELEFT or JUMPCHANGERIGHT. On start, after ConfigJump and storing JumpDestinationHeight, the finish transition defaults to FALLING whenever it is still NULL. Meanwhile the fall state and one of the change-lane states use a separate States type with names like DOUBLE_JUMP and FALL. That leaves two sources of ids that can drift apart. I am consolidating on one StatesEnum class whose int constants carry the underscored names, with a note that the game's own state enum uses the same numbers.

The only changes here are renames: NULL becomes NONE, FALLING becomes FALL, DOUBLEJUMP becomes DOUBLE_JUMP, and the jump lane changes become JUMP_CHANGE_LANE_LEFT and JUMP_CHANGE_LANE_RIGHT. The control flow stays exactly as it is. The values are what matter, because ChangeState and TransitionOnFinish are matched against the prefab Ids. I still need to confirm that each new constant has the number the old name had, especially NONE at 0, because that is what the "nothing queued" check relies on. The other states that reference either old type move over the same way.

A test should pin down three things:
- the jump defaults to FALL when nothing was queued
- it finishes into DOUBLE_JUMP when double jump is enabled
- a left or right lane change routes to ids 30 and 31